In the parallax background script, the field holding the tile width is named as if it were a Z-axis size, but the scrolling runs horizontally along X. The name should match what the value is, so readers aren't misled about which axis the background moves on.

Right now the script sets the private float tileSizeZ to _worldScreenWidth in setup. Update then wraps Time.time * scrollSpeed with Mathf.Repeat over that length. It shifts the position along Vector3.right by the negative of the result, and the Z coordinate is set separately to -_sortingLayer. So the value is a horizontal width that governs movement on X, and Z is used only for layer ordering. Calling the field "Z" suggests it has something to do with depth, which it does not. The fix is a plain rename to tileSizeX at its declaration, assignment and use. I keep _worldScreenWidth as the source and leave the scroll math alone.

Renaming makes more sense than deleting the field and reading _worldScreenWidth straight away. The name states what the value is for: the wrap length of one tile. The field is private, so probably nothing outside the class depends on it. Still, I'll check whether any serialized data or other script mentions the old name. Behaviour should not change at all. A quick check is that the background still scrolls left and wraps after one screen width.